Two problems with the database upgrade in the BkupRestore area need fixing. When the upgrade runs with integrated security, the command-line arguments for the upgrade tool should carry the schema-only setting from the version settings, so a schema-only upgrade is not quietly run as a full one. When the background upgrade fails, for example because the tool is missing, listeners of the "DatbaseUpgradeDone" event still need to be told the upgrade has finished, and the failure text must appear among the reported upgrade errors. Otherwise the UI can wait forever or report success.

UpdateDatabase builds the tool's command line in its private formatArguments from the post and pre script paths, a PhdVersionStruc and a rules argument. The integrated-security branch probably forms its own argument string and may leave out the schema-only switch, even when SchemaOnly is true. The private upgradeDone handler gets the background worker's RunWorkerCompletedEventArgs. If that handler ignores or mishandles e.Error, a worker that throws produces no "DatbaseUpgradeDone" event, or one whose DatabaseUpgradeResults say nothing about what went wrong. Both need a look in the class, and I want to pin down each with a test.

Both members are private, and the UpdateDatabase constructor sets up a data access object that needs a server, so I will not construct it the usual way. In the test I create the object uninitialized and set only serverName, databaseName and errorList, which these two methods read. With no user name or password set, the integrated-security path is the one exercised. The first test invokes formatArguments through reflection with SchemaOnly = true and checks that the result contains "/SchemaOnly:True". That is the exact text the tool expects, so a plain boolean or a different casing would fail the test.

The second test subscribes a listener to "DatbaseUpgradeDone" on PhdEventMgrCl.EventManager. It invokes upgradeDone with a completion whose error is an InvalidOperationException carrying "tool missing", and asserts that the fired results' UpgradeErrors include that message. The listener is removed in a finally block so it cannot leak into other tests that share the static event manager. If the event never fires, fired stays null and reading fired.UpgradeErrors throws, which still fails the test, so no separate null check is needed.